Two visual effects on islands misbehave. In the white-flash blink, the second, softer pulse that is meant to show the flash again at 60% of its original alpha never appears, because the flash object stays hidden. Separately, building sparkles rise to the wrong height instead of the intended target above the building's bottom. Both should look as designed.

In the blink sequence, an earlier callback deactivates whiteFlash's GameObject. After a 0.2s interval, the next callback only sets whiteFlashSprite.color to 60% of whiteFlashSpriteInitColor.a, and a later callback deactivates the object again. Nothing reactivates it in between, so the softer pulse the comment describes is invisible. I'll set the colour and call SetActive(true) on whiteFlash.gameObject in the same callback, so the pulse shows for the 0.1s interval before the existing deactivation. I could add a separate callback for the reactivation, but doing both in one step means the object never appears even briefly with a stale colour. It is worth checking whether the sequence can be killed mid-run, which could leave the flash active.

For the sparkles, DOLocalMoveY targets (buildingBottom + buildingHeight) * 0.5f + 0.5f, which halves the bottom offset as well. The comment's "halfway between the bottom and the top" means bottom plus half the height, so the target becomes buildingBottom + buildingHeight * 0.5f + 0.5f. The two forms agree only when buildingBottom is zero, so a test should use a non-zero bottom and check that the sparkle target equals bottom + height/2 + 0.5. A test should also check that the flash is active during the second pulse.